The code carries redundant conversions. It calls ToString() on a value that is already a string when reading the current Windows theme name, and it casts the page helpers' results to UserControl before navigating. These add noise without changing behaviour and should be removed as a small cleanup.

The theme getter reads CurrentTheme from the Themes registry key and casts it to string. It then splits on backslashes, takes the last segment, splits on dots and takes the first part. First() on a string array already yields a string, so the trailing ToString() does nothing. Removing it keeps the result the same for a path like "C:\\...\\aero.theme", which still gives "aero". A missing value still falls back to string.Empty, so that case is unchanged.

The same cleanup covers the view models. They cast CommonUtils.GetOperatingSystemInfoPage() and GetTestRunningPage() to UserControl before passing them to Navigator.NavigateToUserControl. Dropping those casts only compiles if the helpers already return a type that NavigateToUserControl accepts. I probably need to check or adjust their return types in the files not covered here. A test should pin that the theme name stays the same for a typical theme path.